Restoring a backed-up Web component to a system with different deployment values can corrupt config files when one value contains another. For example, if the old ServerHostName also appears inside the old WebUrl, restoring can rewrite the host inside the URL first. The full URL then no longer matches and never gets the new WebUrl. Restored files such as web.config should end up with every old value fully replaced by its new counterpart, even when values overlap.

In the common deployment code, the restore step walks each existing file and loops over deploymentProperties in their natural order. For each property it looks up the current value with GetValue. When the stored value is non-empty and differs from the current one, it probably swaps the stored text for the current text in the file. Because the replacements run one after another on the same content, order matters. If a short value such as a host name is replaced before a longer value that contains it, such as a URL built on that host, the longer value is partly rewritten. It no longer matches and is left half-migrated.

The simplest dependable fix is to process properties with the longest stored value first. Then any value that contains another is handled before its substring can break it. I'll sort with OrderByDescending on the value's length and treat a null value as empty so the sort doesn't throw. The existing emptiness check still skips those entries. OrderByDescending is stable, so equal-length values keep their current relative order. Matching on longer strings first is also what a person would do by hand.

The existing web.config round-trip test uses a neutral host name that never appears in any other value, so it can't catch this. I'll make the backed-up ServerHostName a substring of the backed-up WebUrl. The restore values will change both the host and the URL to something unrelated. The assertion will require the restored file to hold the moved SystemRoot path and exactly the new WebUrl, with no leftover host fragment.